The timeline view model handlers that apply or remove filters and motions on tracks and clips each open by copying entity.EventData into a throwaway local before type-checking it. The same habit shows up in the effect, text, transition, audio, animation and track handlers across the view models, where the local is variously called eventData, jsonContent or jsonData, even though the data is already a typed object. This adds noise and the names mislead readers. Tidy these entry guards so each one type-checks the event data directly, with exactly the same behaviour as today.

Every handler here, from DoAddTrackFilter, DoAddClipFilter, DoDeleteTrackFilter and DoDeleteClipFilter to the four motion equivalents, starts the same way. It reads entity.EventData into a local called eventData, tests that local with a pattern match against AddFilterContent into filterContent, and returns early if the match fails. The local is never read again after the test. It is one extra line per method that tells the reader nothing new.

The fix is to put entity.EventData straight into the pattern match, so the guard reads "if (!(entity.EventData is AddFilterContent filterContent)) return;". I prefer this to keeping the local under a better name, because the pattern variable already carries the typed value and a second name for the same object only invites confusion. Rewriting the guards as "as" casts with null checks would work too, but that form is longer and the pattern form is already the one in use here. I keep the "!(... is ...)" style rather than switching to "is not", because the language version the project targets still needs a look.

Behaviour should not change. EventData is read exactly once either way, and a null or wrongly typed value still fails the match and returns early, as before. The only possible difference would come from a getter with side effects or one that returns different values on each call. It is still read once, so even that case holds. Each motion handler still matches on AddFilterContent, exactly as it does now, and I keep that type as it is.

The same pattern repeats in the other view models. The effect and lock handlers use jsonContent, the text and transition handlers use an explicitly typed object eventData, and the audio, animation and track-delete handlers use jsonData with an "as" cast. The begin/end-time update methods copy Element into a local the same way. I will give all of these the same treatment. Where a handler uses an "as" cast, I keep the cast and null check and only drop the intermediate variable. No new tests are needed for this. Existing tests that feed each handler a matching payload, a wrongly typed payload and a null payload should still pass as before.